Request handlers report a successful operation using several different PQZStatus values. In this file it is Stat_NoError. Elsewhere it is S_OK, OPERATION_SUCCESS, Good or StatusOK. Callers and clients that want to know whether something succeeded have to know which spelling each handler uses. A check against the wrong one quietly treats a success as a failure, for example when one handler reads a remote server's response status or a task manager's result. Every handler should use one success status, so that a success means the same thing no matter where it comes from.

Today this request file decides success by comparing against PQZStatus.Stat_NoError. It returns early from component deletion when the security check gives anything other than Stat_NoError. It builds Stat_NoError responses after DeleteComponent, DeleteAllLocalComponents, RemoveComp and AddComponent on virtual components, and after collecting group tasks. It only acts locally on a forwarded delete when the remote OperationResponseRecord comes back with Stat_NoError. It also turns any non-Stat_NoError taskStatus into an ErrorRecord. Sibling handlers use S_OK, OPERATION_SUCCESS, Good and StatusOK for the same meaning. The enum has grown several names for "it worked", and each handler picked one.

The risk is in the comparisons rather than in the constructors. The remote-delete path checks a status produced by another server's handler. If that handler emits a different success value, the local cleanup of the selected component is skipped even though the remote side succeeded. The same applies to deleteStatus and taskStatus, which come from other managers. A caller cannot tell which success spelling those managers return. I want one success value, PQZStatus.OK, used everywhere, for both producing and testing success.

I could keep all the names and make the checks accept any of them. That spreads a growing list of equivalents through every comparison and leaves clients with the same problem. Making the old names aliases of one value is another option, but it keeps the confusion in the enum's surface. I think it's better to move every site to OK in one sweep, across this file and the sibling handlers: the user and group removal, the external device offset check, the DB and data operations, TestComponent, and the compliance event paths. Whether the old members are then removed from the enum, or kept for wire compatibility, still needs a look at how PQZStatus is serialized. If clients receive the numeric value, renaming is harmless only if OK keeps the value they already expect. That needs checking before old members are dropped.

The edge cases are the negative comparisons. `deleteStatus != OK` and `taskStatus != OK` now treat anything but OK as failure. Any producer that still returns one of the old success names would be turned into an error response. So every source of these statuses, including SecurityManager-style checks and the task manager, has to switch as well. Comments that name the old values, like those in the sibling files, also need updating so they match.

For tests, I want to pin down a few things. A permitted delete returns an OperationResponseRecord with status OK and the component is gone. A refused session returns the refusing status and the component is still there. A forwarded delete whose remote response is OK triggers the local removal. A task that returns OK does not produce an ErrorRecord. The group tasks response carries OK together with the task list.